When an Ultravision workspace is imported, the longitudinal velocity of the second specimen piece comes out a thousand times too slow. The workspace gives velocities in millimetres per microsecond, so a steel piece at 5.92 ends up as 5920 mm/s instead of 5920 m/s. The wedge velocities in the same import are already correct. The piece velocity should arrive in metres per second, consistent with the wedge, so that beam calculations on imported specimens are right.

In SetSpecimen, Piece.Velocity2 is parsed, multiplied by 1000, and then handed to Velocity.CreateFrom with Velocity.MilliMeterPerSecond. The same value goes to both material.SoundVelocityLongitudinal and WeldSpecimenPieceTwo.SoundVelocityLongitudinal. The workspace stores velocities in mm/us, and mm/us times 1000 is m/s, so the factor is correct but the unit label is wrong. The wedge code further down uses the same factor with Velocity.MeterPerSecond, and its comment even points out that the two disagree.

The fix is to keep the factor of 1000 and change the unit to MeterPerSecond. I could instead keep MilliMeterPerSecond and multiply by 1e6. That would give the same physical value, but it would break the pattern the wedge code already uses. The wedge comment also needs rewriting, since it currently describes the mismatch; it should say that both paths scale to metres per second. The shear velocity is read next from Piece.VelocityShear, and I should check whether it goes through the same unit path and has the same mistake.

A test should load a real workspace with Velocity2 set to 5.92, run ReadWorkspace and SetSpecimen, and check that the plate material's longitudinal velocity is 5920 m/s. It should also check that the transversal velocities on the plate and weld still read 3240 m/s. Comparing value and unit together catches a label error that comparing the value alone would miss.